In the mine, the first two gold items both spawn exactly on the gold spawn point, so they overlap. Every spawned gold item should get its own spot, alternating between the +x and -z directions, so that no two pieces stack.

Right now the placement branches on the parity of goldCreatedCount. Even counts move along +x by goldSpacing times count/2. Odd counts move along -z by goldSpacing times (count-1)/2. With integer division, count 0 and count 1 both give an offset of zero. The comment says it plainly: the first two land on the spawn point. Count 0 must stay at the origin. The odd branch is the one that has to start one step out, so I switch it to (count+1)/2. Then count 1 gives z-3, count 3 gives z-6, and so on, and the +x branch stays as it is. The odd-branch offsets now run one step ahead of the even ones. That seems acceptable, since the only goal is distinct positions.

I'll update the comment to match the new sequence. The worker test that checks the gold offsets needs new expected values: 0, -3, 3, -6, 6, -9, 9 for the first seven items. That pins down both that only count 0 sits on the spawn point and that the two axes still alternate.